The props test cheats. It teleports the player into and out of the bush by setting its position, and it waits for a robot to take the item. So bush cover and item pickup are never proven to work when a player really walks there with the joystick, the way a player would.

Today the box test in the battle mode tests drives the joystick inline. It calls Bttn_JoysticsOnBegin and then, inside BattleFixture.Until, drags toward the box each tick until the open-box button shows. After that it calls Bttn_JoysticsOnEnd. The props test instead writes m_CharacterMain.position directly and steps the engine. For the item it just waits for it to vanish. I want the bush and the item reached by walking too, so I am lifting that joystick loop into the fixture. The helper takes a target, a condition and a time limit that defaults to 30 seconds, and it returns whether the condition held. I release the joystick whether or not the condition was met, so a failed walk doesn't leave input held for later steps.

The joystick direction is recomputed from the player's current position on every tick. The world's x and z map to the stick's x and y, scaled by 100, as the box test does now.

The box test then collapses to a single call. In the props test, the walk back out of the bush ends as soon as the player is no longer covered. The bush probably needs one more step before it turns solid again, so I step once before asserting.

A robot may still reach the item first. The condition only checks that the item is gone, so that race doesn't break the test. The comment should say so.